In this file, a few local variables have names that say nothing about what they hold. The array-constant parsing in two places uses a generic `str`, and the Markdown substitution scan uses a generic `obj` for each document node. Readers have to work out from context what these values are. I want them renamed so the code reads clearly. It matters because these blocks already need comments to explain them, and clearer names make the parsing easier to check and maintain. Behaviour must not change at all.

In two methods, when `refEditValue.EvaluatedValue` is not an `Excel.Range`, the code takes `FormulaText` and strips a leading "{" and a trailing "}". It then splits the result with `SplitCSV(',')` when it is non-empty. The first method unquotes each item and collapses doubled quotes. The second turns each item into a `RefEditValue` through `FromFormulaText`. Both keep the stripped text in a local called `str`, which hides the fact that it is the body of an array constant. Separately, the substitution scan walks `document.Descendants()` from the Markdig parse with a loop variable `obj`. It then tries casting that variable to `SubstitutedBlock` and `SubstitutedInline`.

I'm renaming `str` to `arrayText` in both places, so the two parallel methods stay consistent, and `obj` to `node`, since each descendant is a node of the parsed Markdown tree. I could pull the shared brace-stripping and splitting into a helper. I'm not doing that, because the two call sites map items differently, and the goal here is readability without restructuring. Pattern-matching casts could also tidy the loop, but that goes beyond a rename, so I'm keeping the `as` casts and null checks exactly as they are. The comment above the first block talks about braces and splitting without naming the variable, so it stays accurate.

No other files change. Each rename is confined to its own local scope, and none of the new names clash with an existing identifier in the method they move into. A test would pin down that behaviour is unchanged. Input {"a","b""c"} should still produce a and b"c, all marked editable. Empty or null-range input should still leave `result` untouched. The substitution scan should still collect block and inline names in document order.